The discovery UI checks the game mode against a mode value that no longer matches how GameControl reports it, so standard-mode unit entries and wave music do not work reliably. Boss music also starts one wave event after the final wave, not on it.

DiscoveryUI tests GameControl.gameMode against GameMode.normal in three places: when building the wave table after the one-frame wait, in OnSpawnWave, and in OnSpawnWaveMusicChange. SpawnButton also compares the same field, there against GameControl.ControlledGameMode.MainChallenge, so the mode checks across scripts disagree. I will compare against _GameMode.Standard, the value SpawnButton's check will also use, in all three DiscoveryUI spots so every script reads one mode type. I am not adding a translation layer between the old values. Other references to the old enum probably still need a look.

OnSpawnWaveMusicChange decrements id before its switch on BigMapUI.lastSelectID. By its own comment, the match then lands on the wave event numbered one past the wave count, so the boss track starts late. I will drop the decrement and match on the event id directly. OnSpawnWave keeps its own 1-based to 0-based offset, because that one indexes the table. A test should pin that in standard mode the boss music starts on the final wave's event, and that the unit table still fills.